The world-start helper the game tests use is moving to a numbering that sits one higher than the one the tests were written against. Until every test is updated, each one quietly opens the wrong world. That breaks the save and flag assertions, because they depend on which world's data is loaded, such as the world-1 coin flags or the cassette flags stored for a given world. Every test in the travel, snail, save, collectible, conversation and tool suites should keep running in the same world it runs in today.

Each test in this travel suite starts with a `StartWorld(n, setup)` call, and most pass 1. The meaning of that number is being shifted by one elsewhere in the harness. So the same world is now reached by passing 2, and the handsome-frog save test, which uses 3, needs 4. If the callers stay as they are, the tests start a neighbouring world. The failures that follow would look like gameplay bugs when they are really about which world was loaded: the map, kiosk, ending, level barriers and wave checks would all be checked against the wrong save slot.

The fix is to move every call by exactly one, across all the suites that use the helper. I could instead leave the callers alone and convert the number inside the helper. But then the tests would keep speaking the old numbering while the rest of the harness uses the new one, and that mismatch is what causes confusion in the first place. Bumping the literals keeps each test readable in the numbering the helper now expects.

The care needed is in what not to touch. Many numbers in these tests are indices into save data or scene arguments, not world numbers for the helper, and they must stay as they are. That covers `data.worldsData[3]`, `worldsData[1]`, the "1|coinRoof" flag prefix, `levelData.levelPrices[3]`, the kiosk's level argument 2, `unlockedLevels[3]`, the level barriers' 3 and 4, and the ending screen's 7. The tool test's function-key check also stays, since it loads levels by build index and its comment ties index 3 to Level1. Changing any of these together with the helper argument would silently break the link between the test and the save it reads.

The `StartWorld` calls in the travel, snail, save, collectible, conversation and tool tests all need the same shift. Other suites probably call the helper too and will need a look. Calls with no setup lambda, like the bare `StartWorld(1)` in the save tests, are easy to miss in a search for the lambda form, so I will search for every call.

No new test is needed. The existing assertions already pin down that the right world loads: the save test expects `coinFlags` of "1|coinRoof" and "1|coinWell" after starting, and the jukebox expects the cassettes saved under `worldsData[1]`. If those pass after the shift, the numbering lines up. If any suite still uses the old number, those data-driven checks are where it will show.